When a specific appid is requested, the output still includes every project that comes before the requested one, along with flows belonging to other projects. Filtering by appid should return only the matching project and its flows. An appid of zero or less should still list everything.

The project loop walks DataApply and writes each CData_App's pipe-separated name list. It only checks this.appid at the bottom, where it breaks once it has written the requested project. The comment there admits that earlier projects are already written by then. So an appid filter acts like "everything up to and including this one." The flow loop checks only this.flowid, so flows from every application come out no matter what appid asks for.

I'll add an early continue at the top of the project loop when appid is positive and doesn't match. I'll keep the existing break, since it still saves walking the rest of the list, and I'll update its comment. For flows, I'll also require a match on DataFlow[i].Parent.Parent.AppID when appid is positive. I'm assuming Parent.Parent is always set; that needs a check. Tests should cover appid at zero and negative values (everything listed), a middle project (only that one), and appid combined with flowid.